The settings screen test only sets the music slider's value in code, so it checks neither real player input nor the other settings rows. I want the test to use the UI the way a player does: drag the music slider down to off, set the sound to half, and pick German from the language drop-down. It should then confirm that all three values are saved and that the game's language changes.

The current test opens the settings panel through the menu. It then finds the music row by walking SettingsPanel.Instance.Grid.Items for a UISlider whose child UILocalize key is "Settings.Music", and writes music.value = 0 directly. That skips any pointer handling, so a broken drag path or broken slider wiring would still pass. It also leaves the sound and language rows unchecked. The host now supports drag as input, described as pressing the object, moving the pointer and letting go, with the slider taking the value under the pointer. So I can drive the rows through UICamera.Drag and UICamera.Click, the same calls a player's input goes through.

I'll add a small local helper, Row(key), that picks the grid item by its UILocalize key. It should not filter on UISlider, because the language row is probably a drop-down rather than a slider. Dragging the music row by -500 pixels should push it past the left end, clamping to 0. Clicking the sound row is expected to give 0.5. My guess is that a click lands at the slider's centre, but I still need to check the slider code. For language I click the row and then its "Drop-down List/German" child, which assumes the list is created under the row when it opens. After one step I read back the LocalSettingsData saved in PlayerPrefs and check MusicVolume 0, SoundVolume 0.5 within a tolerance, Language "German", and that Localization.language has switched as well.